The companion RPC client has two failures. A message whose `_x` value is not numeric can kill the read loop, so later replies are never matched. A request sent after the reader has stopped is never answered and just hangs. Bad ids should be tolerated, and requests after shutdown should fail at once.

Right now the read loop parses the correlation id with Convert.ToInt64 on `_x` and catches only InvalidCastException. A string like "abc" throws FormatException, and a value too large for a long throws OverflowException. Neither is caught, so the loop probably ends. Every pending request then waits forever, and the message is never raised as a notification. I'm widening the catch with an exception filter that covers exactly those three types. Catching everything would also hide real bugs. With the filter, an unreadable id leaves correlationId unset and the message falls through to the notification path.

The second problem is in SendAsync. It registers the TaskCompletionSource in _pending and sends, even if _readerTask has already completed. Nothing would ever complete that entry. So after registering, I check _readerTask.IsCompleted and throw InvalidOperationException only if TryRemove still takes the entry out. That way I don't race whatever else clears _pending when the reader ends. The test pushes a `_ping` with `_x` "abc" and expects it as a notification. It then pushes `_x` 1 and expects that to complete the pending reply. After DisposeAsync, a new SendAsync has to throw InvalidOperationException.